When a product's selection response comes back with an empty code pattern list instead of a missing one, the product form does not show the "该产品暂无选型数据" (no selection data) message. It should show that message in this case, just as it already does when the list is absent, so users aren't left with a broken or blank code area.

Right now the form fills in the description and logo, calls ShowCollected, and then checks Cache.ProductSelectionRes. It only sets codeLbl to "该产品暂无选型数据" and returns when the response is null, codePatterLineVOList is null, or productCodeAttributeList is null. An empty codePatterLineVOList passes this check. The method then goes on into the selection code, which probably assumes at least one pattern line and so either indexes into nothing or builds an empty, meaningless code display.

I'll add a Length == 0 test on codePatterLineVOList to the same guard so an empty array follows the existing "no selection data" path. Putting it after the null-conditional check keeps the short-circuit ordering sound. I won't add an emptiness check on productCodeAttributeList here, because the task doesn't call for it. A test should cover a response with an empty pattern array and check that codeLbl shows the message and that nothing further runs. It should also check that a response with a non-empty array still goes ahead as before.